The shared libraries now name their enum members differently: priorities, token kinds, quarantine types and search tables. Because of this, the profile-group editor in BaseSetup no longer compiles. It also still imports a LienSGBDM namespace it does not need.

The editor should build again with its behaviour unchanged. The member search should still look up profiles. The rights panel should still be limited to the server-side token kind. The operation priority should stay at the middle level. Deleting a group should still send a quarantine instruction for "groupe_profils", non-progressive only when the value is exactly "0".

The editor refers to several enum members that no longer exist under those names. The member list's AvRechFilePlus points at AvRechFile.table.profil. The rights control is restricted to TokenKind.Serveur, both in the designer setup and in the SetUserRights call made after the member list is generated. GetOpPriority returns RepPriorities.Normal. InstructionDelete chooses between TypeQuarantaine.NonProgressif and TypeQuarantaine.Progressif. The cause is upstream: the libraries now spell these differently. The other editors being updated alongside, for example the profile editor and the replicator editor, hit the same renames.

I map each old member to its new counterpart without touching any logic. The profil table becomes PROFIL. Serveur becomes Central in both places, and the two must agree, or the control would be set up for one token kind and loaded for another. Normal becomes Medium. NonProgressif becomes Enable and Progressif becomes RAF.

I could have added compatibility aliases in the libraries instead. That would leave two spellings in circulation, and the sibling editors are being moved to the new names anyway, so I update the call sites. The import of LienSGBDM.Schema is no longer needed, so I drop it. LienSGBDM and LienSGBDM.UIs stay.

The delete path is the part that needs care. The test is still Quarantaine != "0". Only the exact string "0" keeps the default, Enable. Anything else, including an empty string, switches to RAF. I keep that condition as it is. The comment above it still talks about non-progressive and progressive quarantine. That still describes the intent, but it no longer echoes the member names. The table name "groupe_profils" passed to InstructionQuarantaine does not change.

The rest of the project probably uses these old names elsewhere too, so I still need to search for remaining uses once the libraries are updated. The designer-generated lines should also be checked, so the form still opens in the designer.

A test should pin down three things. InstructionDelete with "0" yields Enable, and with "1" or "" yields RAF. The rights control is restricted to, and loaded with, TokenKind.Central. The member search targets the profil table through the renamed member.